The static field in MenuManager that holds the menu item whose label is "Tooltip" is named `ReserveItem`. That name does not say what the field is for. Readers of the menu drawing code in CMenu have to trace the field back to MenuItem parsing to learn that it is the tooltip. I want the field to have a name that says it holds the tooltip item. Behaviour must not change.

`MenuManager.ReserveItem` gets set in MenuItem's keyword parsing. When an item is flagged `HelpBox` and its display label equals "Tooltip" (case-insensitive), that item is stored there. CMenu's draw path then reads it. If the tooltip item is already the `OverlayItem`, it formats the entry's cached text and calls `Draw(this, Vector2.zero, false, true)` once `TouchTimeout` has passed. If `OverlayItem` is null, it promotes the tooltip item into that slot. All of this is skipped while `IsMenuPaused` is true. The name "Reserve" hides all this and makes the field look like generic spare storage.

I'm renaming the field to `TooltipItem` rather than adding a comment, because every use site reads better with the name. The field is public static, so I have to update the declaration, the MenuItem assignment, the reset chain in MenuManager that nulls it with `CurrentItem`/`OverlayItem`/`PendingItem`, and the five uses in CMenu's draw code. Any other references elsewhere in the project still need a search so the build doesn't break. This is a pure rename with no logic change. The thing to check is that the tooltip still appears as the overlay and is still cleared on reset.